When a new inspection result is created for an inspection object that already has results, it gets the same number as the current highest result instead of the next one. This produces duplicate result numbers. New results should be numbered one above the existing maximum, the way copied results are.

In the else branch, the code asks MaxAsync for the highest Nummer among results with the same KeuringsObjectId. It then assigns that value directly to inspectionResult.Nummer. The comment there even notes that this differs from Copy, which adds 1. The effect is that the new result shares its number with the latest existing one, so numbering per inspection object stops being unique and the order of results becomes ambiguous. I don't see a reason for the difference. Copy's behaviour is probably the intended rule.

The fix is to assign max + 1 and rewrite the comment so it says the behaviour matches Copy. The date fields set after it stay the same. I still need to check what MaxAsync returns when no row matches. That case is probably handled by the other branch, but if it can reach this path, the default value decides whether the first number comes out as 1. A test should create a result for an object whose highest Nummer is known and assert that the new result's Nummer is one higher.